Every time the user comes back to the opening screen, the startup animation and the whole service sequence play again. The broadcast receiver registered there is also never released. Startup should run once, when the activity is created, and the receiver should live only as long as the activity.

Right now OnResume calls startup(), so returning to this screen from anywhere re-runs the animation and the service sequence. That is wasteful and can start work twice. OnCreate also builds a local BroadCastController and registers it for ActionBootCompleted and ActionAirplaneModeChanged. Nothing ever unregisters it, so each create leaves another receiver attached. The comment there claims the receiver lives only as long as the activity, which isn't true yet.

I'll move the startup() call to the end of OnCreate and leave OnResume just calling the base method. The receiver becomes a field, br, so that a new OnDestroy override can call UnregisterReceiver(br) before base.OnDestroy(). One call should cover both filters, since the same instance was registered for each. I'll also fix the comment to say the receiver is unregistered on destroy.

A configuration change recreates the activity, so startup still runs again then. That is probably acceptable. A test should check that startup runs once across a pause and resume, and that no receiver is still registered after the activity is destroyed.